The menu's HUD counters, popups and avatar views subscribe to the static Core events and to the local user's avatar-change event, but never unsubscribe. After the menu scene is unloaded, destroyed components keep receiving notifications. They should stop listening once destroyed.

Right now each of these components hooks an anonymous lambda onto Core.OnCambioMonedas, OnCambioEnergia, OnCambioPacks or UsuarioLocal.Usuario.OnCambioAvatar in ConfiguraAcciones and never removes it. Because the events are static, or live on the long-lived user object, the delegates keep the destroyed MonoBehaviours reachable. They then run MueveMonedas, AplicaAvatar and the like on dead objects, which probably throws or plays stray sounds such as SonidosMenu.Monedas. An inline lambda can't be removed later, so I'll keep each handler in a typed field, assign it in the same expression that subscribes it, and remove it in a new OnDestroy. I'm not moving the subscriptions to OnEnable/OnDisable, because the popups are hidden and shown while staying alive, and their counters should keep tracking changes during that time.

For the test, I'll extend the energy test. It unloads the "Menu" scene, waits briefly, then goes through the invocation lists of all four events and asserts that none of the targets is a Unity object that compares equal to null.